The comparer property on this device class quietly hides wiring mistakes. A missing table setting or column list gives back nothing, and a missing kernel or services manager yields a comparer without its internal service. Misconfiguration should surface immediately where it happens, not as odd sorting behaviour later.

Today the getter has two quiet fallbacks. It returns null when m_tableSetting or its ColumnSettings is null. It also builds an IParameterComparer with a null ServicesManagerExecuteInternalService when kernel or kernel.ServicesManager is null. Both cases are really setup errors. A comparer handed a null service probably fails later, far from the cause. A null return for missing settings looks the same as the legitimate "no sorted column" null. I want the getter to trust its dependencies and dereference them directly, so a broken setup throws here. I am not adding explicit argument exceptions. This matches the same trimming of defensive null checks in the register and unregister methods elsewhere.

The intended null stays: when no column is sorted, the getter still returns null. Callers that relied on null for a missing table setting need a look, since they will now get an exception. Tests should pin three things. A fully wired setting with a sorted column returns a comparer carrying the kernel's service. No sorted column returns null. A missing table setting throws rather than returning null.